The Form1 class for the Excel-to-KML converter does not compile. It is a partial class split over several source files, and many of those files declare the same members again: column-index integers, line-style strings, KML fragment constants, and WinForms control fields such as dataGridView1 and the icon and line combo boxes. Several files also import namespaces from libraries the project no longer references. The result is a wall of duplicate-member and missing-namespace errors. I want the project to build again, with each member declared once and KML output unchanged.

Form1 is spread across a number of partial-class files. This file opens with a block of state: TablehasLonStart, LonLatStartRow, LongitudeColumn and LatitudeColumn, then the Normal/Highlight icon and label settings, the line-style strings and ints, and constants such as conplacemarkname, condescriptiontxt, desctiptionconid, conattiduemode, linemodend and lineplaceend. After that come dozens of control fields (dataGridView1, button4, the NormalIconHrefcomboBox5 family, the line combo boxes, the CheckedListBoxes, textBox1/2/6, the radio buttons) and a few helper fields like pointnamearray and the creatsimplepointarray instance. The methods below them, starting with createLineKmlWithoutXmlHeader2016616, use this shared state.

The other Form1 partial files declare the same names again, often word for word. In C# a partial class is one type, so every repeated name is a duplicate-definition error, whether it is TablehasLonStart, description, kmldata or dataGridView1. The usings cause a second set of failures. HSL.InstrCommunication, the GMap.NET namespaces, Win32, NSrtm.Core, the 大地坐标解算基站扇区坐标生成 namespace and EXCEL转KML高级模式通用版改版 (note the missing 本) here, plus 大奇地图, XmlExplorer.Controls, SOLDAVIK and OpenExcel in sibling files, probably do not resolve. Nothing in this file's remaining code seems to need them.

My plan is to remove the repeated declarations and the dead usings, and leave each member declared in exactly one place. Renaming the copies in each file would make it compile, but it splits state the methods expect to share, so a value one file writes would never reach another. Turning the partials into separate classes is a much larger rework. The only clean choice is to delete the copies. This file keeps its methods, and the comment markers around the emptied sections can stay.

Several points need care. The surviving declaration of each member has to really exist somewhere, probably in the designer file for the controls and in one partial for the rest. Members that appear only here, such as r, aa, cadathead, LineHightd1, sameicon, cantuse, isSameColumn, isSameRow, isinsamexls, pointpicturearray and cr, need a check for whether they are referenced and declared elsewhere. If they are not, the build will show it.

Access modifiers may differ between copies: description is private here and may be declared differently elsewhere. Whichever copy survives sets the visibility. The advertisement constant exists in more than one file with differing text, so the surviving copy decides what ends up in generated output, and I should confirm which one that is. If the designer declares the controls privately, any outside class that used the public copies from this file will need adjusting.

Other partial files need the same cleanup, and some of it is visible elsewhere already: the 大奇地图 usings, the repeated kmlstartconname, and the control blocks. Any remaining partial with copies must be trimmed too, or the errors just move. For testing, the main check is a clean build with no duplicate-member or unresolved-namespace errors. Beyond that, I would convert a small Excel sheet to point and line KML and check that createLineKmlWithoutXmlHeader2016616 still emits the same Placemark, styleUrl, altitudeMode and coordinates fragments. The combo boxes and grid should still bind to their on-screen controls, which shows the surviving control fields are the ones the designer initializes.